The passport goal tooltip for Paris leaves out the Trade Center goal: it lists GOLD levels, Helping Hands levels and Key Buildings, but not whether the Trade Center is built. Paris players should see that row too. Other cities' tooltips should stay as they are.

The tooltip setup fills goal widgets in a fixed order. It calls SetupGoal for the gold-tier levels, then for secondary levels, then for key buildings. It then runs a "GoalsNN" animation chosen by GoalCount. The status object will gain a BuildResourceExchange goal. That goal only makes sense for Paris, and in this version no city sets it. So it can be null, and I can't call SetupGoal on it for every city. I'll add a Trade Center row, text "[4023]Built Trade Center", only when the city is Paris, placed just before the Key Buildings row. Key Buildings then moves into the next slot, and GoalCount should probably pick the matching animation.

I compare City.ToString() against "Paris" rather than a City enum member, probably because this build has no such member. That follows the "Burgundy" string check used elsewhere. A test should check the Paris tooltip's row order and goal count. It should also check that other cities keep their current rows and animation. Whether SetupGoal copes with a goal that is still unset for Paris needs a look.